In a date field built on MaskedTextBoxBase, typing a full date key by key under Mono leaves the last digit missing: typing "31122015" shows "31/12/201_". The keystroke that fills the mask neither shows its character nor raises TextChanged. The box should show the whole typed date, as it does on .NET. Screens' TextChanged handlers must still read Text in the TextMaskFormat form, and setting Text to null must still clear the box. Without this, users cannot enter complete dates on Mono.

Today the Text getter nearly always rebuilds the value from MaskedTextProvider in TextMaskFormat form. It falls back to base.Text only while our own setter runs, which it tracks with _definindo, and OnTextChanged clears that flag. The aim was to fix one Mono quirk: when a keystroke raises TextChanged, Mono's Text gives the shown text with prompts ("2___"), and our handlers expect the .NET form. But Mono's own keystroke handling probably also reads Text while it updates the shown text. Because the override turns that read into the TextMaskFormat form, the key that completes the mask goes wrong. Its character is not shown and no TextChanged follows, which matches the "31/12/201_" we see.

Outside TextChanged, Mono's base.Text already follows TextMaskFormat. So the conversion is only needed during TextChanged. I will turn the logic around. A flag, _avisandoAlteracao, is set in OnTextChanged around base.OnTextChanged, and the previous value is saved and restored in a finally block so that nested or re-entrant raises stay correct. The getter uses the provider only while that flag is set and returns base.Text everywhere else. Mono's internal reads outside the event then see its own value, and the setter no longer needs a flag. It just maps null to string.Empty before calling base.Text. I could instead add more guarded spots around Mono internals, but that depends on details of Mono's internal paths we don't control. Scoping the conversion to the event is narrower and easier to reason about.

For the test, the Digitar helper has to accept a TextBoxBase so it can type into the masked box. It should type "31122015" into dataFim, select all, and assert that SelectedText is "31/12/2015". After that, setting Text to null should still leave an empty value once literals and spaces are stripped.